The save and open dialogs disagree on the project file extension. Saving writes projects as ".easymasw", but the open dialog only lists ".mswx" files. Users cannot see the projects they just saved without changing the filter. Projects should be saved as ".mswx" from now on. The open dialog should still show older ".easymasw" and ".dd" files so existing work stays reachable, and everything should carry one consistent name.

In the save routine, the project counts as "already named" when Progetto.FileName is non-empty and ends in ".easymasw". If it is not, or when ConNome is requested, a SaveFileDialog opens with an ".easymasw" filter and default extension. The routine then appends ".easymasw" if the user left it off. The open routine's OpenFileDialog filters only on "*.mswx", with a stray trailing semicolon. So the two paths disagree: a freshly saved project does not appear in the open dialog. I am making ".mswx" the canonical extension. It goes in the ProgettoAppenaCreato check, the save filter, DefaultExt, and the forced-suffix line, so all four stay in step.

For opening, I am not limiting the filter to one extension, because users have ".easymasw" files already, and probably older ".dd" ones too. The filter lists all three. Whether the loader really parses ".easymasw" and ".dd" content, and not only ".mswx", still needs a look elsewhere. One side effect is intended: a project loaded from an ".easymasw" file no longer passes ProgettoAppenaCreato. Its first save will therefore prompt with the dialog and write a ".mswx" file, not silently overwrite the legacy file. A test should check three things: saving adds ".mswx", a second save of a ".mswx" project skips the dialog, and a legacy file forces the dialog.